When a gamepad player presses jump on the loading panel while they cannot afford the selected skin, the panel disappears and the game never starts, leaving them stuck. The panel should stay up so they can retry. Holding jump should pay for a skin only once.

In the loading-panel wait, a gamepad jump press destroys PlayItem and bg_koban_frame, hides loadingPanel and goes on to start play. GameStartPlay then returns silently when GameMaster.Coin is below RequiredCoinsForSkin(selectedState). The panel is already hidden by then, so nothing is left on screen and the player can't retry. I'll handle this inside GameStartPlay rather than checking coins in the wait loop. The online start path in Start does the same teardown, so fixing it in GameStartPlay covers both paths. On the unaffordable branch I turn loadingPanel back on and set CheckGamePadInputGameStartPlay to true so the gamepad wait runs again. The two destroyed objects don't come back, which still needs a look.

Re-arming the wait creates a second problem. If isPressJump stays true while the button is held, and it probably does, the wait could fire on every frame and charge for the skin several times. So the jump branch clears CheckGamePadInputGameStartPlay as soon as it triggers. A test should cover both halves. First, an unaffordable press leaves the panel active and play not started. Then, after coins are raised, holding jump for several frames starts play once. The coin balance should drop by the skin price exactly once, and only one use_dia request should be sent.